The missing glass fittings inventory page cannot be printed with a titled report. Staff want to print that list and get a PDF named "Reporte de herrajes faltantes" that lists the missing fittings, such as JAL-02, under the heading "Herrajes faltantes". This lets them hand it on for ordering.

Right now the job test in JobTests only checks that the missing-fittings page shows JAL-02 on screen. Nothing covers printing it. The sales tests print lists by clicking 'Imprimir', waiting for a modal that holds a select, and accepting it. They then read the downloaded PDF through shop.Pdf. I'll use the same flow here so the missing-fittings report goes through the same print dialog as other lists, with no separate path. The page itself probably needs a print action and a report title wired up, and that still needs a look in the app code.

The test has to pin down three things. The file name comes first, "Reporte de herrajes faltantes.pdf". The document carries the "Herrajes faltantes" title. The row JAL-02 appears after that title. I'll clear pdfs before clicking so that Pdf(0) is this report and not something printed earlier in the test. The regex uses (?s) so it can match across lines.